The first-pay test ends just after the purchase flow. It never checks that the first-pay offer can be opened a second time from the slot top bar's clock button and then closed with its cancel button. It also never checks that the game carries on normally afterwards: the next win's popup appears, the rate-us question follows a big win, more spins run, and back in the lobby the lucky star icon is shown and opens the tournament lucky star window. The scenario should be extended to cover this path, so regressions in the offer's dismissal or the lobby's lucky star show up.

The scenario currently ends once the purchase is created. At that point it checks that the first total coins match cs_purchase_def.FIRST_TOTAL_COINS[0], that the product string is the coin_first2.99 one, and that getCsIAP.BuyingPurchase is null. Nothing covers the second way into the offer, which is the top bar's button_clock while in a slot. Nothing covers what happens after the offer is dismissed instead of bought. That matters because a cancelled message that leaves isWorkMsg stuck would block every later popup and the spin button.

I'll keep the same harness style and continue in the same session. I run a few frames, dismiss the pending message with button_ok, and click button_clock on cs_slot_main's top bar. Then I wait for FIRSTPAY_MSG and click "content/button_cancal" (that is the object's name as it exists). The test waits until no message is working and Slot.SpinButton is active again. After that I force a 50000 win through GameServer.Slots.Next and expect SMALL_WIN. I wait for button_enter to become active, because the popup probably counts the win up before it lets you continue. A big win should then bring up the TOTO1_OK_CANCEL rate-us prompt, which I answer with button_no. Three losing spins follow, then button_back to the lobby. There I assert the scene is "_Lobby", that cs_lobby_main exists, and that label_luckystar_time is active on its top bar. Clicking button_level should then open MAIN_TOURNAMENT_LUCKY. The lucky star has probably been open since the first spin at this tournament machine, which is why the lobby shows it.

The firstpay panel has a HOTween slide animation. Under the headless harness it probably needs the same startRun=False override that the other activity panels already have in the start-up prefab patch list. Without it the panel may not settle, and its buttons may not be clickable in time. So I add panel_message_firstpay to that list. The RunFrames(1) after the offer appears gives the panel a frame to lay out before the click.

The test should pin down four things: the offer reopens from the clock, cancelling it fully releases the message queue, win and rate-us popups still chain correctly, and the lobby's lucky star is both visible and openable.